Confirming "reset to defaults" in the chart settings window resets the chart settings. It does not reset the active theme or the advanced settings, because those are simply reloaded from the saved file. After a reset, the active theme, bars to load, bars to display, restore-theme-on-startup and auto-save-theme-changes should return to their defaults. Saved custom themes should stay available.

When the user confirms the reset, the handler assigns a fresh ChartSettings. It then reloads _userSettings from disk through SettingsManager.LoadSettings and calls LoadThemes, LoadAdvancedSettings and UpdateUIFromSettings. LoadThemes reselects the active theme, and that selection handler replaces Settings with the theme's values. Because the reload brings back whatever ActiveThemeName was saved, the user lands on their previously saved theme, not the default one. The advanced values also come back as they were saved, so "reset" only throws away unsaved edits. I don't want to replace _userSettings with a new UserSettings outright, because that would drop the saved custom themes from the list.

I'll keep the loaded object and copy the defaults from a new UserSettings instance onto ActiveThemeName, BarsToLoad, BarsToDisplay, RestoreThemeOnStartup and AutoSaveThemeChanges. I'll do this before LoadThemes, so the reselection picks the default theme and its handler applies that theme's defaults. I also need to update the two comments. I'm not writing anything back to disk here; whether the reset is saved probably depends on the existing save path, which I should check. A test should confirm that after a reset the custom themes are still listed, the default theme is selected, and each of those advanced fields matches the UserSettings defaults.